When the challan form loads, the deductor it uses comes from the blank request object instead of from the data retrieved for that challan module. As a result the loaded deductor details are wrong. The form should use the deductor from the retrieval result. If retrieval returns no deductor master, it should keep the default deductor it already had.

Right now a fresh Tds_ChllnInfo is built for mChllnMode, and mMstDedctr is assigned from its MstDedctr. That happens before mTdsDataMngr.TdsChllnsRetrieve runs and replaces lChllnInfo. So whatever deductor the retrieve fills in is never read, and mMstDedctr holds whatever a new, empty request object carries, probably nothing useful. The fix is to move the assignment after the retrieve call so it reads from the returned object. That is the same pattern mLastChllnCtr already follows there.

The retrieve may come back with a null MstDedctr when no deductor master exists. Overwriting with null would then lose the default deductor the form already holds. So I coalesce: take the retrieved value if present, otherwise keep the current mMstDedctr. A test should pin down both cases: a retrieved deductor replaces the default, and a null one leaves the default untouched.